The focus controller turns the character with Unity's rotate-towards helper. When the per-frame turn step is negative, that helper rotates the character away from its focus target or default pose. The character should only ever turn toward its goal, never away, and hold still otherwise.

Both branches of the update call Quaternion.RotateTowards with `step`: the no-target branch eases back to `defaultRotation`, and the other branch turns toward `Quaternion.LookRotation(direction)`. RotateTowards treats its limit as signed, so a negative value moves the rotation away from `to`. I haven't checked where `step` is computed. It is probably a speed times a frame delta, and either factor could go negative. Then the character spins away and never settles, and `turning` stays true.

I'll replace both calls with one small static helper. It takes `Quaternion.Angle(from, to)`, returns `to` when that angle is at most `step`, and otherwise Slerps by `step / angle`. Slerp clamps its factor to [0,1], so a negative step leaves the rotation unchanged. When the angle is zero and step is not negative, the `<=` check returns early before the division, including when step is zero. A test should confirm three things: a negative step leaves the rotation unchanged, a step larger than the remaining angle snaps exactly to the goal, and a normal step turns by that many degrees.